The viewset renderer offers no way to build it with a viewbox render strategy, a site manager and a logger service. It needs to be constructible that way, so it can draw the viewset's box images, read the dental chart type and log.

The class keeps `_logger` as a private static field and probably `_siteManager` too, because its rendering steps are static. It also has an instance-level `_viewboxRenderStrategy`. `STATIC_LOCK` probably already exists for guarding that shared state, but I should confirm it. With no constructor taking these dependencies, nothing assigns them, and the static steps, such as the check for whether the instance targets the FDI chart type, would find them empty.

I'll add a public constructor taking `IViewboxRenderStrategy`, `ISiteManager` and `ILoggerService`. The strategy goes into the instance field. The site manager and the logger, got from `loggerService.GetLogger(GetType())`, go into the statics inside a lock on `STATIC_LOCK`. That way two instances built at once can't leave a half-written pair. I'm keeping the static design rather than turning the steps into instance methods, since that would be a far larger change.

The edge case is that the last instance built wins for the shared fields. Callers creating renderers with different site managers would affect each other, which I accept and document in the summary. I still need to check whether the container or callers build this class some other way. A test should show that the static steps see the supplied site manager after construction and that the strategy is used for the box images.